When a read on the switch session times out, the read keeps going in the background. It then consumes the first byte of whatever the switch sends next, so the reply to the following command arrives with its start missing. A timed-out read should leave the next reply intact.

Today the read loop in CommandContext calls _stream.ReadAsync for one byte at a time while timeoutTask is not complete. When Task.WhenAny picks the timeout, the pending ReadAsync is still outstanding. The comment even admits it keeps running until its next byte arrives. That byte belongs to the next command's output, and the next reader never sees it. Checking timeoutTask.IsCompleted at the top of the loop doesn't help, because the loop is already blocked inside ReadAsync. I could pass a cancellation token, but cancelling a network stream read can leave the stream unusable. Instead, I'll only call ReadAsync when _stream.DataAvailable is true. That read returns immediately from bytes already received. Otherwise I'll wait 10 ms and re-check the loop condition, so after a timeout the task exits at its next check instead of waiting on the socket.

The cost is a short polling delay, which I accept. The timeout comment also needs updating to match the new behaviour. A test should time out waiting for a prompt that never comes, then send "enable" and assert that the reply starts with "enable\r\nSwitch#". That shows nothing was stolen from it.